When the service or the client creates its data folders, the database copy or a snapshot folder, the path's access list is overwritten with a single full-control rule for Everyone, and any rules the path already had are dropped. Instead, the account running the program should get full control, added to the rules already there. The service logger also misbehaves when the watcher and worker threads log at the same moment. A failure in locating the application data folder tries to log into that same folder, which sends it straight back into the failing code.

Today GiveEveryoneAccess builds a fresh FileSecurity, adds one FullControl rule for the name translated from the world SID, and passes that object to File.SetAccessControl. The object starts out empty, so whatever the path already carried is replaced by that lone entry. It is called from GetAppDataFolder, from the Files folder helper and from the database path helper, where it runs on the folder and again on the file copied from "HistoryExplorer (Empty).db". The client has its own copy with the same body, called from GetDataFolder, the snapshot folder, the folder rename and the list view's new-folder code.

I want to read the existing security with File.GetAccessControl, add a FullControl allow rule for WindowsIdentity.GetCurrent().User, and write the result back. That keeps the rules already on the path and only adds one. I will use the SID directly instead of translating it to an account name, so the result does not depend on the Windows language. I am renaming the helper to GiveUserAccess so the name matches what it does. That means every caller in this file and in the client changes with it, and the client's helper gets the same body. I am moving the whole sequence inside the try. The existing PlatformNotSupportedException catch then covers reading the ACL and getting the identity as well. Before, the SID translation ran outside the try. Several callers pass a directory to this file-oriented API, and that still needs a look to confirm it behaves the same for folders.

The logging problem is the static times dictionary. Log touches it whenever intenceLogging is on, with no synchronisation, and watcher and worker threads call Log concurrently. A Dictionary written from two threads can corrupt itself or throw. I will add a private readonly lock object and take it around the intenceLogging block. Only the timing path shares state there, so the non-intense path stays unlocked.

GetAppDataFolder catches any exception, calls Log, and rethrows with "throw ex". Log writes into the folder that GetAppDataFolder returns, so a failure there probably comes straight back into the same failing call. I will report through WindowsEventLog with an Error entry type instead. Plain "throw" keeps the original stack trace, which "throw ex" discards.

A test should create a directory with an inherited rule, call the helper, and check two things: the inherited rule is still present, and a full-control rule for the current user's SID has been added. Another test should hammer Log from several threads with intenceLogging on and expect no exception. A third should force GetAppDataFolder to fail and confirm that the original exception surfaces with its stack intact, without recursing.